The assessment report dialog shown during a video call crashes the app after Android recreates it, for example on rotation or when restoring a killed process. Android rebuilds fragments with a parameterless constructor, and this dialog has none. Once recreated, it should come back with the same report text, and its error handling should not itself crash.

The dialog fragment `VideoCallAssessmentReportDialogFragment` has only one constructor, which takes the parent `VideoCallPatientInfoDialogFragement` and the report text. When Android restores fragments, it instantiates them through a parameterless constructor, so restoration fails. I'll add an empty constructor. That alone leaves `AssesmentReportText` null after recreation. So I'll write it to the outState bundle in `OnSaveInstanceState` and read it back in `OnCreate`. I only read it back when the field is still null, so a freshly constructed instance keeps the value it was given.

The parent-fragment reference can't go into a bundle, so after recreation `videoCallPatientInfoDialogFragement` stays null. The catch block in `OnCreateView` calls `ViewModel.PostException` on it. I'll make that call null-conditional so a failure there doesn't turn into a NullReferenceException. The exception simply isn't reported in that case, which I accept for now. Other uses of the parent reference elsewhere in the file probably need the same check, and I still need to look at them.

A test should recreate the dialog through a configuration change and check that the report text is still shown and nothing throws.